The small private helper class that holds a general ledger account number in the Informant import loop is called `kp`. In this code, "kostenplaats" means cost centre, so a reader takes `kp` to be a cost centre when it is really the ledger account. The variable has the same misleading name, and it sits next to `kostenplaatscode`. The class and the variable should get a name that plainly says "ledger account". The row-building logic must not change.

Right now each row of the query result is wrapped in a `kp` object that holds only `GrootboekNr`. That number is used in two places. The first is when the cost-centre code is empty: the loop filters `qr` for rows with the same account number and a non-empty column 2, then sums their amounts so they can be subtracted. The second is when the row is added to `dtbl`, which happens only if `bedrag` is not zero. The name `kp` reads as "kostenplaats", but the object is a ledger account. The local variables `kostenplaatscode` and `kostenplaatsomschrijving` right beside it make the confusion worse. A maintainer reading the subtraction logic could easily think the account number is being compared with a cost-centre value.

I'll rename the nested class to `Rekening` and the local variable to `rekening`. That matches the Dutch domain terms used elsewhere in the file, and the capitalisation follows normal C# type naming. I considered removing the wrapper and using a plain string instead. I'm keeping the class so the change stays a pure rename with no structural risk. The class is private and sealed, so nothing outside this class can refer to it, and the only uses in this file are the two in the loop.

I don't expect any behaviour change. The comparison inside the `Where`, the sum, and the zero check all stay exactly as they are. Which rows end up in `dtbl` should stay the same, including the case where an account's amount is reduced by its per-cost-centre rows and the case where rows netting to zero are left out. I only need to confirm that everything compiles.